When a workflow item's run ends with a TimedOut result, its status is recorded as Unknown. A timeout should be reported as a timeout, so users and monitoring can tell it apart from lost agents or unexplained outcomes.

UpdateWorkFlowItemInstanceStatusByResult maps each AutomationObjectRunResultType to a WorkFlowItemExecutionStatus through a switch. Stopped, WaitingOnTrigger and some other results have their own cases. TimedOut has no case, so it falls to the default and becomes Unknown, as the doc comment says. That loses information. WorkFlowItemExecutionStatus probably already has a TimedOut member that I can use, though I still need to check that it exists and that consumers handle it.

I am adding an explicit TimedOut case next to Stopped rather than folding timeouts into Stopped or Failed. Those statuses mean different things, and callers may act on them differently. AgentDisconnected stays Unknown for now, and I am updating the summary comment so it no longer lists TimedOut among the results that map to Unknown. A test should pass TimedOut and check that the stored status is TimedOut. It should also confirm that AgentDisconnected still gives Unknown.